The test names in the Jobs test class carry numbered prefixes such as J1_, J2_ and so on. The numbering has already broken down: two tests share the prefix J9_, and the numbers say nothing about what a test checks. The shortcut property that reaches the Xscript component is named Game1, which tells a reader nothing. I want the tests to read as plain behaviour descriptions, with no numbering to keep in sync, and the shortcut to be named for what it exposes, the flight state. Behaviour and assertions must stay exactly as they are.

The Jobs class holds xUnit [Fact] tests that drive scenes through Start and Go with small scripts such as "wait 1", "mouse 5" or "touch PlanePhantasy Terrain". Each method name opens with a job number, J1_ through J11_, followed by a sentence describing the behaviour. Two methods both begin with J9_: the crash-and-wreck test and the sea-splash test. So the numbers are not even unique. They give a false sense of order, and adding or removing a test means renumbering by hand.

The fix I'm choosing is to drop the prefix and keep the sentence, with its first letter capitalised so the name reads as a statement. Examples are Title_screen_reads_saved_progress and A_crash_explodes_the_plane_and_the_wreck_breaks_up. I considered renumbering so the two J9s become J9 and J10 and everything after shifts up. That keeps the same problem and touches every later name anyway. Test runners list facts by name, and the descriptive part already makes each test findable, so the number adds nothing.

Removing the prefixes has to keep the names unique. The two former J9 tests have different sentences, "A_crash_explodes..." and "At_sea_the_plane_splashes...", so they don't collide. I'll check the rest of the class for any method whose remaining text matches another's, and as far as I can see none does. Capitalising the first word also keeps names such as The_plane_flies... and Flying_off_the_radar_fails consistent with C# method casing.

The static property Game1 returns the Xscript component on the "XScriptholder" object. The tests use it only to read flightdirection and flightSpeed, so Flight is the more honest name. It sits beside Plane, which already names the object it finds. Its uses are in the plane-turning test, where flightdirection is checked against -179.7 and then kept within -180..180 over 400 frames, and in the touchdown test, where flightSpeed is checked against 2.9. Every use has to be renamed or the class won't compile. Because Game1 is a private static member of this class, I expect no other file refers to it. A quick search is still worthwhile in case any helper or partial declaration uses it.

Nothing else changes. The constants Flying, ToChooser and ToEndScreen, the prefs file writes, the scripts and every expected value and tolerance stay exactly as they are. Only identifiers move. I'll keep the sentence wording intact, including the existing spelling of "sirene", because this is a rename and not a rewording.

No new test is needed, since this is a pure rename. What matters is that the whole class still builds and that the runner finds the same number of facts, all passing with the same outcomes as before. If any CI filter or documentation selects tests by the old J-prefixed names, it probably needs updating too. I'd look for such references before finishing.